Across the geometry and manipulation code, many small factory and helper methods store a result in a local variable such as caret, ret or result, only to return it on the next line. This adds noise and makes simple delegations harder to read. These methods should return the computed value directly, and their behaviour must stay exactly the same.

In this search helper, both overloads of mkTextCaret and both overloads of mkCaret that take a ParElemNodeS or an RDOM.ParElemNode build or receive an RSCaretElemPtr. They pass it to another mkCaret overload, store what comes back in a local RSCaret named caret, and return that local. The variable carries no meaning. It is not inspected, logged or changed in between. So I can fold each pair of statements into a single return of the call. I keep the ptr local in mkTextCaret because the pointer built by CaretBuilder.mkParText is a step of its own and reads better with a name.

The same pattern appears in many other files: mapper results, RSCaret.create calls, constant getters and walk helpers. I handle them all the same way and touch nothing else. Evaluation order and overload resolution do not change, because the call expression is the same and only the assignment goes away. No new tests are needed. The existing caret and manipulation tests should still pass unchanged, and that confirms nothing in behaviour has moved.